Filtering products by many groups at once gives wrong results: when the comma-separated list of group ids is longer than 100 characters, groups near its end are ignored. The product list should honour every selected group, whatever the list's length.

Today the product query sends the id lists (@CategoryIdSet, @AttributeIdSet, @TypeCollection) as comma-joined text in SqlParameters declared VarChar with size 100. A longer list is probably cut to that size before it reaches the procedure, so an id near its end is dropped or mangled without any error. Validating or splitting the list on the client would only move the limit. Declaring the parameters with size -1, which means VarChar(max), lets a list of any length go through whole. The comment describing the list format should be updated to match, and whether the stored procedure's own parameter declarations also cap the length still needs a look.

The existing test checks group 2 alone and expects SL-BATON, SL-CUK and SL-CZEK. I add a case with thirty ids from 100 upward and group 2 last. That is well over 100 characters and puts group 2 exactly where truncation would hit. The same three symbols must come back. The ids before it probably match no products, so the result should not change.